The buff display popup stays on screen after the player leaves the screen it was shown for. For example, the "Addup Bonus" line stays after exiting the player screen, and the "Match SP Bonus" line stays after exiting the live reward screen. The buff lines only make sense on the screen, and in the player screen's mode, where they were raised. The display should close once that context is left.

Today ILSCtrlPopupBuffDisplay keeps a sorted map of buff lines. AddBuff turns the game object on and starts a ShowBuff coroutine per line. Nothing ties the popup to the screen it was raised on. Once active, it stays active across panel changes until something disables it. So after OnClickExit on the player or live reward panel, the old bonus text is still there.

I'll record the context when a buff is added: the current panel from ILSPanelManager.inst.GetCurPanel(), and the player panel's m_curMode. I take the mode from GetEnablePanel(eILSPanel.Player), using -1 when that panel isn't enabled. In Update, if either value differs from what was recorded, I call OnSetDisableAll.

I prefer this to hooking every exit or mode-change handler. Those call sites are scattered, and I would have to remember each new one. Polling in Update catches all of them.

I reset the recorded context on every AddBuff. That means lines added later, on a new screen, take over the popup's context. I still need to check that OnSetDisableAll also clears m_mapBuff and stops the pending coroutines, so stale lines don't come back. Tests should pin down the close-on-exit behaviour: after OnClickExit on the player panel in Addup mode, and on the live reward panel, the display's game object is inactive.